The viewer's Ctrl+Alt+Del (secure attention) button and toolbar action still go through an old send path in Form1. That path bypasses the session's secure-attention state and ignores control being withdrawn. Route both entry points through the secure-attention request flow so the request respects availability, pending state and revoked control.

Right now SendSecureAttention returns early during a viewer transition. If _viewerSecureAttention is null it sets a "sasUnsupported" status override. Otherwise it links a timeout to _viewer.CancellationToken, calls SendAsync with the session generation cast to uint, and reports "sasSent" or "sasFailed". It never checks ViewerSecureAttention.CanRequest. So it can fire while a request is already pending, after a failure, or after control has been revoked. I'm deleting it. The toolbar button and the action list will call RequestSecureAttention, which probably gates on CanRequest and awaits RequestAsync. That keeps a single path instead of two that drift apart.

ViewerSecureAttention also gets a disabled flag through SetEnabled. When control is withdrawn, CanRequest turns false and any pending request fails with "Control revoked." Whatever revokes control still needs to call SetEnabled(false), and I need to check that. Tests should cover three things. A request after revocation is refused. A pending request fails on revocation. Both UI entry points reach the same request method.